In the table builder, the auto-advancing Text(html) and Num(value) overloads keep the column they are about to write in a local named _numr. That name is unclear, and its underscore prefix makes it look like a field beside _rowId, _colId and _cols. The local should get a clear name that reads as a column index. Behaviour must stay exactly the same.

Both overloads do the same thing. They default _rowId to 0 when it is negative. They take the current _colId as the target column and advance the cursor by one. If the target reaches or passes _cols, they call NewRow, write to column 0 and set _colId to 1. Then they pass the call on to the (row, col) overload. The local holding the target is _numr, which says nothing about a column and is easy to mistake for a member field. Renaming it to col matches the parameter name of the overload it feeds. This is purely a naming change: the logic stays identical, including the >= comparison and the reset to 0 and 1.

Text increments _colId on a separate line, while Num uses the post-increment. Both give the same value, so I am only renaming and not unifying them. Nothing outside these methods refers to the local. A test could fill a row past _cols and check that the next value lands in column 0 of a new row, but that behaviour should not change.